Finding the nearest array index to a number in StaveEntity slows down badly as the array grows, because the same halves of the range get searched more than once. It should return exactly the same index as today with much less work.

FindNearest splits the range at m and recurses into both halves. Right now each half is searched once to compute beValue and bfValue for the distance comparison against the middle. Then, if the middle does not win, each half is searched again to get foreResult and nextResult. Each level repeats the work of the level below, so the cost grows far faster than a single pass over the range. The fix is to compute foreResult and nextResult once, before the comparison, and derive beValue and bfValue from them. The final choice between the fore and next halves can then reuse those same results.

Computing them up front also drops the ternary guards. When start >= end, FindNearest returns start. So with m-1 < start, the left call returns start, matching the old guard. The right call with m+1 > end would return m+1 and not end, so I still need to check how m is computed. If it is the floor midpoint, m is below end whenever start < end, so m+1 never passes end. A test should compare results with the current behaviour on two-element ranges, single elements, ties and values outside the array's range.